The sound toggle script stores its on/off state in a private field whose name is misspelled: it is missing a "t" compared with the class name `seskontrol` and the PlayerPrefs key `seskontrolint`. Nothing is broken at runtime, but the typo makes the field hard to search for and easy to mistype when reading or extending the toggle logic. The field should be spelled consistently with the rest of the script. Behaviour must stay exactly the same, including the saved preference key.

The script keeps the current sound state in a private int, `seskonroldurumu`. `Start` writes 1 to the "seskontrolint" PlayerPrefs key when the key is missing, then loads the value into the field. Exactly 1 shows the `matyes` material; any other value shows the off icon and mutes the three sound effects. `OnMouseUp` flips the field between 0 and 1, updates the material and the volumes of "sesdosyasitrue", "sesdosyasifalse" and "sesdosyasitik", and saves the field back to the same key. The field name alone drops the "t" of "kontrol", so it does not match the class name or the key.

I'm renaming the field to `seskontroldurumu` at every use: the declaration, the load in `Start`, the `== 1` check, the `== 0` check and both assignments in `OnMouseUp`, and the final `SetInt`. The field is private, so no other script can refer to it. That means the change stays inside this file. The PlayerPrefs key "seskontrolint" is already spelled correctly and I leave it alone. Changing it would lose every player's saved sound choice. The GameObject names passed to `Find` and the `matyes`/`matno` serialized fields also stay as they are, so scene references and inspector assignments are unaffected.

There is no logic change, so the edge cases are the existing ones. A stored value other than 0 or 1 still shows as off, and the first click on it sets it to 0, so sound stays off. Compiling is the main check. Beyond that, a quick play-mode test should confirm that toggling still swaps the material and volumes and that the choice survives a restart.